When the network comes back while the user is already signed in, the web sync links reconnect only once and quietly, so a short outage can leave sync dead. They should reconnect with the throttled retry instead. The agent should also point at the release environment.

Right now the constructor sets TargetEnvironment to EnvironmentType.Production before creating the OAuthAuthentication manager and wiring NetworkAvailabilityChanged. When availability returns and the user is already signed in, the handler calls WebSync?.Connect(silently: true) on each device manager. That is a single quiet attempt. If the network is still settling, that attempt can fail, and nothing tries again until the next availability event. I'm switching that call to Connect(retry: true) so it uses the throttled retry path. I'm not adding my own loop in the handler, because the retry and throttling belong inside the connection logic. Whether retry: true still keeps the attempt quiet needs a look in the WebSync connect code.

The environment value moves from Production to Release. That probably matches a renamed enum member elsewhere, so every other use of Production needs updating. A test should raise availability while signed in and check that each WebSync gets Connect with retry enabled. Device managers with no WebSync should still be skipped without throwing.